The edit dialog's view model carries its own copy of two pieces of camera logic: taking a photo or video through the app's camera dialog, and creating a session temporary file for a shrunk JPEG photo. The same logic lives elsewhere in the view model, so the two copies can drift apart. The edit dialog should use the shared behaviour, without changing what the user sees on cancel or on camera errors.

Today DravoNiaCameraCaptureAsync opens _cameraDialogViewModel with the note session's Session and returns null when the user cancels. On an error it throws. When the HResult is MF_E_HW_MFT_FAILED_START_STREAMING, the message is the localized Code_ErrorCameraAlreadyInUse string; otherwise it is the error's own message. On success it returns result.Data.File. CreateTemporaryFileAsync asks _noteSessionViewModel for a user temporary file with a ".jpg" extension. The same work probably already exists as ExternalCameraCaptureAsync and GetSnapshotTemporaryFileAsync. This is the same clean-up that is going on elsewhere: AddDrawnCardAsync, GetScreenRect and the duration converters are each losing a duplicate copy.

I'll keep both private methods and have them forward to those helpers, so every caller in the edit flow stays as it is. Before doing that, I need to check that ExternalCameraCaptureAsync really matches: it must return null on cancel, map the camera-in-use HResult to the localized text, keep the inner exception, and use the same session. I also need to check that GetSnapshotTemporaryFileAsync still produces a ".jpg" file, because the shrink writes JPEG. Tests should cover three things: cancelling returns null, the camera-in-use failure surfaces the localized message, and the temporary file ends in ".jpg".